In the package-type dialog, choosing a packing type always becomes the stored default for next time, even when the "apply for next time" box is left unchecked. The box should decide this. A one-off choice should not silently overwrite the user's saved preference.

Today FormSetPackageType_FormClosing checks only that DialogResult is OK. Whenever the choice differs from Settings.Default.AddPackingListItemSelectionDefault, it writes the new value and sets defaultChanged, which probably leads to Save. The form already has checkBoxApplyForNextTime, but this path never reads it, so the checkbox has no effect on what gets stored. The fix is to add the checkbox's Checked state to the existing condition. That way defaultChanged stays false and no Save runs when the box is clear. I prefer this to a separate early return because the rest of the closing logic stays as it is. The comment above the block also needs to say that the default is replaced only while the box is checked.

A test should start with the default set to NewSinglePacking and click the composite button twice, once with the box unchecked and once checked. The stored default should stay single the first time and become composite the second time. The test must also restore the user's original setting and save it, so the real settings are not left changed.